The test suite's shared setup is narrow. Each fixture calls a bridge-specific root helper, and the archive tests get anonymous temp folders. That makes it hard to tell which test left files behind, and it ties every fixture to one helper. The fixtures should instead use one common test-environment setup. Working folders should carry a readable purpose, such as "archive", so test output stays organised and easy to inspect.

Today the constructor of each fixture, including the archive tests, calls BridgeRoot.Ensure(). Both archive tests, WritesListsAndExtractsProtectedFolder and WrongPasswordIsRefused, get their working folder from BridgeRoot.NewTempFolder(), which takes no argument. The rename is happening across the suite: the bridge, net and log fixtures are also moving to TestEnvironment.Ensure(). This file has to follow, or it stops compiling once the old helper goes away. I'm replacing NewTempFolder with TestEnvironment.NewFolder("archive") so folders are grouped by what they're for. I'm not keeping a separate temp helper because one entry point is simpler. Whether NewFolder still gives each call a fresh folder needs a look in the helper itself. These tests run per archive type, and doSave writes the ZIP into that folder, so sharing a folder could make parallel cases collide.

Nothing in the assertions changes. The round-trip check and the wrong-password refusal still cover both the Original and Ionic writers. The tests should keep pinning down that the CheckID result matches the Original type, and that a wrong password is refused. The main thing to confirm after the switch is that every fixture builds and passes.